The paper size list in BrireLix.Spatial.Reporting contains "B2" twice, so B3 is missing. The second entry, sized 2050 by 2830, should be named B3. This lets users choose B3 for reports and avoids two identical-looking choices.

The table of DXPaperSize entries lists B0, B1, B2, then a second "B2" with dimensions 2050 by 2830, then B4, B5 and B6. The sequence makes it clear that the fourth entry is meant to be B3. It looks like a copy-paste slip in the name string. The result is two B2 choices, one with the wrong dimensions, and no B3 at all. Any lookup by name probably finds the first B2, or is ambiguous, depending on how callers search the list.

The fix is only to change the name string to "B3". I leave the dimensions as they are because the task only concerns the duplicated name. The numbers 2050 by 2830 do look odd next to B2's 1970 by 2780, so the values for that row, and probably the B-series values in general, deserve a separate check against the intended units. Callers that match paper sizes by name still need a look. A test should confirm that the names in the list are unique and that "B3" resolves to this entry.